The Find dialog searches captured traffic in the background, and closing it mid-search is supposed to cancel that work rather than leave it grinding through every message. Nothing checks this today, so a regression would go unnoticed: a closed dialog could keep scanning large bodies, or hang on to its result. I want an automated test showing that closing Find while a search over many large responses is under way ends the search promptly. It should also show that the search truly stopped early, measured against the same search left to finish.

FindDialog already seems to run its search asynchronously. It probably keeps an IAsyncResult in m_AsyncSearch, reads the pattern from m_ExpressionCombo, starts the work from FindNextButton_Click, and reports SearchInProgress. I still need to confirm these members are protected, or at least reachable from a subclass, because the test only compiles if they are. To drive a search without clicking through the UI, I'll add a small private subclass inside the test class. It sets the combo text, calls the click handler, and returns the async handle. That is less fragile than simulating input, and it gives me something to wait on.

The data has to make a full search slow enough to measure. I'll fill a TrafficViewer with 150 exchanges, each with a 20000-byte body, and raise MaxMessages to 1000 so none are dropped. The search term is one that never matches, which forces a full scan. Both controls go on a real owner form that is shown, since the dialog and the viewers probably assume live handles. For the cancel case I start the search, close the dialog at once, and require the wait handle to signal within 5000 ms. I also record the elapsed time.

A bare time limit could pass on a fast machine even if cancellation never happened. So I'll run the same search on a fresh dialog and let it finish, pumping DoEvents until SearchInProgress goes false. The test then asserts the cancelled time times four is still below the full time, and the failure message carries both numbers. A search that finds nothing probably ends by showing a "not found" message box, which would block the loop, so I wrap the wait in TestSupport.CloseMessageBoxes. I should check that this helper dismisses boxes raised while its callback runs. The ratio test depends on timing, but a fourfold margin on this much data should be stable.